The block-scanning and decoding code in the email recovery engine uses local names that say nothing about what they hold. In the byte-decoding loop the two key bytes are called `c2` and `c3`. In both block-validation routines the size read from a block trailer is called `Changes`, and the dictionary lookup result is called `gen`. Anyone reading or reviewing this code has to work out what each variable means from scratch. Please give these locals names that describe their role, so the logic can be followed and checked. Recovery behaviour must stay exactly the same.

The decoding routine walks the buffer with a 16-bit `counter`. On each step it splits the counter into its low byte and high byte, stored in `c3` and `c2`. Each byte then goes through three table lookups, with those two bytes added or subtracted between the lookups. The comment already explains this with "low byte (c3)" and "high byte (c2)", which shows the names are the weak point. If the variables say `lowKey` and `highKey` themselves, the comment and the arithmetic read the same way. The example at index 300 (0x012C) also becomes self-explanatory. I update the comment text together with the names so the two cannot disagree.

In `validateCompressibleBC` and `validateNormalBC`, the variable `Changes` holds a 16-bit value read from the block trailer. That value is compared against `c`, and a mismatch removes the candidate from the mark list. On success it is stored in `newChildNode.size`. So it is a block size, not a count of changes, and `blockSize` states that. In the compressible variant the value may be read twice: once at `d`, and again at `d + 4` if the first read is zero or differs from `c`. Renaming does not touch that fallback or the final `blockSize != c` rejection.

The `gen` out-variable from `m_genericItemsDictList.TryGetValue` becomes `objTmpGenericItem`. That probably fits the `obj`-prefix style the project uses elsewhere, such as `objFileStream` and `objBinReader`. The loop variable `g` and `newChildNode` stay as they are. I still need to check that no field or other local called `objTmpGenericItem` or `blockSize` exists in these methods or this class. A clash would either fail to compile or silently bind to the wrong symbol. `lowKey` and `highKey` need the same check in the decoding method.

The two validation methods contain nearly identical child-node merging logic. It looks up the id, checks the top item and its `ChildNodes` for a match on `FileOffset` and `size`, then creates `ChildNodes` if needed and appends. Pulling that into a shared helper is tempting. I am deliberately not doing it now, and I am not touching the repeated `Position` / `ReadInt16` patterns either. This pass is meant to be provably behaviour-neutral so reviewers can accept it quickly. A refactor can follow separately once tests cover it.

Related files get the same treatment in this pass. Vague header-field names in the index-node scanner become `maxItemCount`, `level` and `padding`. The literal `97L` becomes a named NID constant. The magic `0x0102` becomes the binary property type. Some redundant `(int)` casts go away. A few `readDescBlock` outputs get names that reflect what they carry. Each of those needs the same check: the constant's value must equal the old literal, and removing a cast must not change the type of any expression.

For verification, a test should decode a fixed buffer and assert the output is byte-identical before and after. It should include sizes near the 8180 upper bound and indices above 255, so the high key byte is non-zero. For the validators, a sample file with both normal and compressible blocks should produce the same `m_genericItemsDictList` contents. That means the same ids, offsets, sizes and child-node ordering, including a case where the compressible path falls back to the second layout.